The garage-kit batch-size rule in PopSkillPanel and MainGamePanel compares the skill's enum value to `CurUnlockedIndex + 6`. Nothing says what 6 means, and the comments just repeat the arithmetic. The rule should read as "the kit right after the highest unlocked one gets 10", and keep working if the enum shifts.

For GarageKit1 through GarageKit8, PopSkillPanel sets the count to 20. It drops the count to 10 when `(int)m_SkillType` equals `TMonoSingleton<BadgeMgr>.S.CurUnlockedIndex + 6`. The comment's example maps index 2 to value 8, and I read value 8 as GarageKit3, so 6 is probably the value of GarageKit1. I want the offset to come from `(int)SkillType.GarageKit1` rather than from a literal or a separate named constant. A constant could still drift away from the enum, but a reference to the enum member cannot. If GarageKit1 really is 6, behaviour does not change. The rule still relies on the garage kits being contiguous and in ascending order in the enum, which I should confirm.

MainGamePanel repeats the same check when it computes `ret`, so it needs the identical fix, or the two panels will disagree on batch size. While I am in that file, one comment there points to "line 183", which breaks as soon as the file moves. I'll reword it to say the data is assigned above. A test should check both panels for each `CurUnlockedIndex`: the kit at GarageKit1 plus the index gets 10, and every other kit gets 20.